When a user signs in for a German (de-DE) company and financial settings sync brings down a tax scheme from the server, the ledger accounts should come down with it. Today nothing checks this. I want the sync behaviour covered by a test so a regression shows up.

The test class already runs a fake server through sign-in, contact sync, and the revoked-token case that throws SyncUnauthorizedException. Nothing yet exercises the financial side. For a de-DE sign-in, syncing FinancialSettings is meant to deliver a tax scheme, and a new tax scheme should trigger a resync of the ledger accounts. The likely failure is that settings arrive while the local ledger accounts stay empty. I still need to confirm in the sync helper whether that resync path exists or whether this test will expose it missing.

I'll add a test that signs in with "de-DE" and calls EntitiesSyncHelper.SyncFinancialInfo with ModelEntityEnum.FinancialSettings. That enum probably lives in Support.Common, so the file needs that using. The test then asserts two things: FinancialSettingsDataAccess.GetFinancialSettings().TaxScheme is not null, and LedgerAccountDataAccess.GetAllLedgerAccounts() is not empty. I'm deliberately not syncing ledger accounts directly, because the point is that the settings sync alone causes them to arrive. The fake server must return a tax scheme and ledger accounts for de-DE, which needs checking.